The equipment chooser has fallen out of step with the hero lineup frame and the equipment info frame. It still reads and writes state under names those frames no longer use, so the chooser breaks. It should again hide an ornament already worn on either side when filling an ornament slot. It should also send the right slot and hero when equipping, and hand the chosen item to the info frame.

Right now the wrapper reads `HeroToBattleFrame.page` and `HeroToBattleFrame.mhero` in two places. One is the filter that skips an item already worn as the left or right decoration when the slot is 4 or 5. The other is the call to `SendPBEquipHeroMessage`, which passes the slot code and the hero id. Before sending, it also stores the chosen equip in `EquipInformationFrame.ghelmentEquip` and copies `heroinfo` into `lastInfo`. The lineup frame now keeps the current hero as `curHero` and the slot code (1 weapon through 6 artifact) as `clickedEquipType`. The info frame works from `viewEquip` and `Index`. So the wrapper has to move to those members. I considered adding aliases under the old names instead, but that would give the same state two names. I would rather keep a single source.

The chosen item goes to `viewEquip`, which the info frame reads when the server answers. The current `Index` is saved into `SelectIndex` in the same place `heroinfo` was saved before. I still need to confirm that `SelectIndex` exists and that the answer handler reads it. The info frame's comments on which of 4 and 5 is the left decoration also deserve a look against the shared slot comment. A test should pin three things. First, in slot 4 or 5, an ornament worn on either side is left out. Second, the send carries `clickedEquipType` and `curHero.id`. Third, `viewEquip` holds the chosen item before the chooser closes.